The print template converter caches its lookup list in per-request data under the generic key "ConvertParentID". If another converter uses that key with a different list type in the same request, templates can fail to resolve or get refetched. The cache key should be unique to print templates.

GetConvertDictionary reads PerRequestData under "ConvertParentID" and casts the result to List<PrintTemplateQueryDTO>. On a miss it calls TenantServiceProxy.GetPrintTemplateByPage once with ascending sort and stores the result under the same key. The key name reads like a parent-ID converter's slot, so another converter probably uses it too; that still needs a look. If a different list type sits there, the as-cast yields null and the code refetches, then overwrites the other converter's entry. If the other converter casts hard, it could break in the same request. Either way the cached templates are lost or clobbered.

The smallest fix is to give this converter its own key, "PrintTemplateConvert". I will change both the read and the write together so they stay in step. I'll grep for any other reader of "ConvertParentID" that expects print templates. A test should run this converter alongside one that stores a different list type in the same request. It should then check that both resolve and that the template service is called only once.